The helper code in the auto-update utilities uses meaningless local names like `text`, `num` and `array`, plus redundant class-qualified static references. This makes it hard to read and maintain. Clean up the naming so intent is obvious, without changing how anything behaves.

In the method that launches the windows process, a local called `text` holds the full executable path. That path is built from `ConfigHelper.MainProcessPath`, the process name and ".exe". The same value is logged and then assigned to `process.StartInfo.FileName`. The name says nothing about what it holds, so I'm renaming it to `exePath`. The string concatenation, the log message, the arguments read through `GetValueByKey` and the `Start` call all stay exactly as they are. There is no reason to move the path building into `ConfigHelper` or switch to `Path.Combine`. That would change how the path is formed, and `MainProcessPath` already ends with a directory separator.

This is part of a broader readability pass over the same namespace. There, self-qualified statics in `ConfigHelper` and `QueueHelper` lose their class prefix, and other opaque locals get descriptive names. `QueueHelper` also trades manual `Monitor` calls for `lock`. None of this should alter observable behavior. A test only needs to confirm that the executable path and arguments passed to the process are unchanged.